Looking up a key that isn't present in the string-keyed map or the integer-keyed sorted tree returns an iterator to the next larger entry instead of end. Callers that test the result against end treat a miss as a hit and read the wrong value. A lookup should return the matching element or end, the way a standard find behaves.

Today FindStringMapEntry and FindTreeEntry pass the result of FindLowerBoundNode straight into the iterator constructor. A lower bound is the first node whose key is not less than the search key. That is only a match if the search key is also not less than that node's key. When the key is absent, the code returns the successor node, and only returns the head sentinel when every key is smaller. So this is a find written as lower_bound without the closing equality test.

I'll keep the lower-bound search and add the usual check. If the node is the head, or if comparing the search key against the node's key says the search key is less, the result is the head; otherwise it is the node. The head is read from offset 24 and the comparator from offset 8 of the container. I'm assuming the comparator lives there because FindLowerBoundNode probably uses the same layout, and I still need to confirm that. I use CompareKeys with GetNodeKey for strings and LessThanInts with GetNodeIntValue for ints. Both compare in the same direction as the search, so no separate equality helper is needed. Checking for the head first keeps the value of the sentinel node from being compared. Tests should cover an exact hit, a key between two existing keys (must give end, not the successor), a key above all keys, a key below all keys, and an empty container.